In the skill conflate screen code and in Deck2Back's max-count warning, windows created through the WindowController are held in locals all named `obj`. The name says nothing about which window it is. In the skill conflate code there are two separate windows, the confirmation window and the success window, and each is stored in a variable with the same bland name. This makes the code harder to read and review. Each of these locals should have a name that says what window it holds. Behaviour must not change.

In the skill conflate flow, `WindowController.create` builds the "skillAccessionConfimationWindow". The result goes into a local named `obj`, and later `SkillConfimationWindow.setUp` is called on it. Further down, inside the request's completion path, a second `obj` holds the "skillAccessionSuccessWindow", and its `SkillSuccessWindow` component is fetched. In Deck2Back, the max-count warning stores the result of `createMessageWindow` in `obj` and then sets the text of its first `SpriteText`. Nothing is broken. The problem is that the same meaningless name covers three different windows, so a reader has to trace each create call to know which one is in hand.

I am renaming these locals to `confirmationWindow`, `successWindow` and `messageWindow`. Each name matches the window type it holds. I am only renaming. I am not pulling the window creation out into helpers or changing how the component lookups work. The code's existing comments already explain the flow, and a rename keeps the behaviour exactly the same.

Scope matters for the edits. The confirmation window's local is used after the delegate that `create` takes. The success window is declared inside a nested callback. I need to check that no other identifier in those scopes already uses the new names. I also need to change every use of each variable: the `setUp` call on the confirmation window, the `GetComponent<SkillSuccessWindow>()` call, and the `GetComponentInChildren<SpriteText>()` assignment. Each is the only place its variable is read. The local `sWindow` stays as it is. A test adds little here. Compiling the project and quickly running through the confirm, success and max-count warning windows should be enough to show nothing changed.